VelrinexGrid's own code reaches its grid through the public GridControl property instead of the grid instance it owns. Internal logic such as mouse handling, summaries, column setup and layout restore should use that owned grid directly, so its behaviour does not depend on the public accessor.

Right now the mouse handler in VelrinexGrid asks GridControl.View for the row handle under the pointer. It stores that handle in pendingRefreshCount and recomputes visibleRowCount through CountRows(BuildFilter(true)). When the view is a TreeListView with no node under the mouse, it returns early. Other partial files reach the grid the same way when they add rows, add summaries and columns, and restore layout. Layout restore also gets the table view through GridView. I want all of these to use gridDataControl1, and myTableView for the table view, so internal code no longer goes through the accessors, which may be overridden or redirected.

I change every internal use together, not just this handler, so no path mixes the two. The serialization key stays nameof(GridControl), so the saved JSON keeps its property name. The value written is still the client type name, or null when there is no grid. Tests should check three things. A click on empty tree-list space still returns early. Row handles and summaries stay the same. The serialized key is unchanged.